The decryption helper in the course library has a misspelled local variable name for the salt bytes and redundant int casts on the AES key and block sizes. This makes the code harder to read and search. It should be tidied so that it reads cleanly, while decryption behaves exactly as it does today.

The method decodes the Base64 input and turns a fixed salt string into bytes held in saltVlaueBytes. It builds an Rfc2898DeriveBytes from the password and those bytes, sets the AES sizes from the legal maximums, and then draws the key and then the IV from the same derived stream. The misspelling is only cosmetic, but it invites copy errors. The casts on aes.KeySize / 8 and aes.BlockSize / 8 do nothing, because those properties are already int and the division is integer division either way. I am renaming the variable to saltValueBytes and dropping the casts. Related files get the same kind of clean-up, such as clearer local names and dropped redundant assignments.

The main thing to keep is behaviour. The key must still be read before the IV, as the comment warns, and the byte counts must not change. The salt string, the password string and the transform must stay untouched. A test should decrypt a known ciphertext and check that the plaintext matches what the method returns now.